Inheriting form controls and alternative forms should store only how their fields differ from the parent or original form definition. Today nothing in the form engine computes that difference, or rebuilds a full definition from the original plus such a difference. That means refreshing the form controls' parameters and working with alternative forms cannot keep the stored definitions small, and they drift from the parent. We need a way to get the differing fields and a way to merge them back.

I need two static helpers next to the existing value helper in CMS.FormEngine. The first builds FormInfo objects from the original and alternative definitions. For each FormFieldInfo in the alternative's ItemsList, it looks up the original field by name through GetFormField, which ignores case. The field is kept if the original lacks it, or if the two fields' GetXmlNode output differs as OuterXml. Comparing serialized XML avoids writing a property-by-property equality for FormFieldInfo. It relies on GetXmlNode being deterministic, which probably holds but needs a look. Passing onlyDifferences as false returns every alternative field. When nothing differs, the result is an empty string rather than an empty form element, so callers can treat "no difference" as blank. The XML comes from FormInfo.GetXmlDefinition, which I am adding alongside.

The second helper starts from the original definition. For each field in the difference, it either replaces the same-named field at its index, so the order is preserved, or appends it. One limit: a field the original has but the alternative drops is not expressed by the difference, so merging cannot remove anything. The loops also cast every item to FormFieldInfo, so definitions that contain categories need a check. A test should cover the parent/child form control refresh. A child whose field b has maxvalue 9 against the parent's 5 should end up storing only b, and merging it back should restore the child's full parameters with the fields in order.